Particle emitters expose scale, position, velocity and active state as getter/setter method pairs, such as Scale(v), Scale() and IsActive(). This reads awkwardly and differs from ordinary C# style. Callers across terrain objects and zone components should read and assign these values as plain properties instead.

Today this trail object configures its sparks emitter by calling trailEmitter.Scale(Vector3.One * 0.1f) once at setup. On every later update it checks trailEmitter.IsActive(). If the emitter is inactive, it restarts it. Otherwise it sets the position with trailEmitter.Position(ShouldUseAltStatus()) and then updates the emitter. The emitter types are being moved to property-style accessors, so these method calls will stop compiling. Every caller has to switch to assignment and property reads.

Here that means three rewrites: Scale becomes an assignment, Position becomes an assignment, and IsActive is read without parentheses. The control flow should not change. The first inactive frame still only restarts, and later frames still move the emitter and then update it. Other call sites need the same mechanical edit, and that includes places that read Scale.Y. I also need to check that the property setters have the same side effects the old setter methods had. A test should confirm that the position and scale an emitter ends up with are the same as before.